Hybrid criteria built on internal fields, such as gender or age, do not resolve to the right panelists. Both the sample-scoped lookup and the market report lookup lose the criterion's category when they fetch matching panelists. Hybrid questions should select the same panelists as the equivalent plain criteria, so that sample and report counts agree.

The hybrid expression-element manager calls panelistprofilingdataManager.PanelistByCountCriteriaGet for each hybrid element, across several TypeId branches. In every branch the fifth argument is a hard-coded empty string, while the element's own category goes in as the fourth. The manager already holds a Category value in scope, and that context never reaches the profiling lookup. This is probably why internal-field questions come back with the wrong set of panelists. The fix is to pass Category instead of "" at each call site: the empty-answer branch, the type 1/2 branch, and the type 3 paths. Fixing only one branch would leave the other types inconsistent. I still need to check how PanelistByCountCriteriaGet interprets that parameter.

The existing test covers plain criteria: gender within a sample and an age range of 30-70 in a market. I'll extend it with hybrid questions. Gender goes through HybrideCriteriaExpressionElementsGet with the sample, using the field's QuestionTypeId as the criteria pages read it, and should return only mumbai. An age "Between 30-70" of type 3 goes through HybrideCriteriaExpressionElementsForReportGet with the market and should return pune and mumbai. That pins both entry points against the plain-criteria results.